In the options form's view manager, saving a second new view can overwrite the first view's body. I add and save view A. Then I add view B and edit B's body cell while pressing 保存设置. The save clears and refills the grid. Under Mono, the grid then commits the open body cell against the first row, so A ends up with B's text, both in the grid and in the views table. Each view should keep its own body, because one bad save silently corrupts a saved view definition.

The body column in the view manager grid is a DataGridPopFormBoxColumn. Its Commit only checks the InEdit flag. If an edit was started by this column, it writes the editor's value into whatever RowNum it is handed. SaveViews clears and refills the grid, and then Mono's grid commits the still-open body editor with row 0 rather than the row that was being edited. So the text the user typed for view B lands in view A's row, and the next SaveViews writes it to the database.

I plan to remember the row in Edit by storing Rownum in a new EditRowNum field. Commit will then return True without writing unless RowNum matches that row. An alternative is to end the edit inside SaveViews before the refill. That only protects that one caller, though, and any other reset of the source could hit the same stray commit. The column guarding itself covers every case. Returning True keeps the grid's commit flow unchanged.

The combo box column has a related Mono quirk: the grid can commit a cell of the row being added before that row exists in the source. When RowNum equals DataSource.Count it should call AddNew first, so the value goes somewhere valid.

The test should reproduce the sequence. It adds A and saves, adds B and begins editing B's body, saves again, then calls the non-public Commit on the body column by reflection for row 0. After a final save, with any message box suppressed, both the grid row and the database row for ViewA must still hold bodyA.